When the map controller is torn down, it unsubscribes from the boss provider and the external map dispatcher but stays subscribed to the location manager. Stale handlers can then run on a disposed controller. Teardown should drop every location-manager subscription as well.

The cleanup routine in MapController removes the boss provider's zombie-warning listeners, such as onZombieAttackEnded, and then the ZZMap dispatcher listeners. It never detaches the three handlers on _locationManager: onDidUpdateLocation, OnDidUpdateLocationState and OnExceedMovementInTutoLinear. The location manager probably outlives the controller, so the controller stays referenced. It can then react to location updates after it is gone, and a newly built controller would get duplicate callbacks.

I'll follow the existing pattern and add a null-guarded block next to the boss-provider block. It removes each of the three listeners using the same event constant and delegate it was registered with. I still need to confirm that those are the exact registrations made elsewhere in the file, and whether any other location events are subscribed. The null check covers teardown before the manager was assigned. A test should build a controller, tear it down, fire each LocationEvent, and assert that no handler runs.